When a row is added to dbrl, the object's Id is read back as the largest ID in the table. If another client inserts a row at nearly the same moment, the object can get that other client's key. Updates and deletes made through that object would then act on the wrong row. Each insert should get back the key of its own row.

Right now the role insert runs its INSERT through db.ExecuteCommand and then runs SELECT MAX(ID) FROM dbrl as a second statement. That only works if nothing else writes to the table between the two statements. A concurrent client can add a later row in that gap, and then mId picks up that client's key. The same pattern of MAX(Id) or ORDER BY Id DESC LIMIT 1 appears in the floor, opening, edge, column and ditch inserts, so I am fixing them all together. Locking the table or wrapping the statements in a transaction would be heavier than this needs. LAST_INSERT_ID() is scoped to the connection, so it returns this insert's key regardless of what other clients do. It only works if it runs on the same open connection as the INSERT, so I keep both calls on db and before the connection is closed.

The empty-result case is unchanged: if dt.Rows[0] throws, the catch still closes the connection. For the test, I'd make a database wrapper whose ExecuteCommand, after each insert, repeats the same insert on a separate connection. The test then checks that each object's Id differs from that other client's key for ditch, edge, dbrl and user, and cleans up the extra rows afterwards.